When the window opens, the pages bound to it do not show the intended defaults: isotropic plastic, no welded or glued construction, and static load. They should appear preselected, so users start from sensible values and do not have to set them by hand.

Right now the constructor sets DataContext = this just after InitializeComponent. Only after that does it assign IsotroperKunststoff = true, IsSchweißOderKlebekonstruktion = false and StatischeBelastung = true. These are plain auto-properties that raise no change notification. The bindings read them once, when the DataContext is set, and get the unassigned values. The later assignments never reach the pages, so the default choices are missing in the UI.

One option is to implement INotifyPropertyChanged on the window. The smaller fix is to assign the defaults first and set DataContext last, so the bindings read values that are already there. I'll reorder the constructor and rewrite the comment to match. This does not help if these properties change after the window is built. Any later change to them still needs notification, or the pages won't update. ProjektBezeichnung and ProjektBearbeiter remain null unless they are set. A test should open the window and check that the bound controls show the three defaults.